On the headless host, the device back key does nothing today. It should close whatever screen is on top, and on the main city it should open the exit dialog with the parting rewards the player gets next login, rather than an empty dialog. The dialog has to let the player pick a reward and leave the game, with the quit observable from tests.

Today the host's "Game" scene builds the UI Root with a Camera carrying only Camera and UICamera, so nothing reads the back key; pressing Escape in a test has no effect. On the scene manager side, the branch that opens the exit screen calls loadScene(EXIT_SCENE) and throws the result away, so the ExitViewScript never gets the morrow rewards that come with entering the game (GameCache.MorrowAward). I want to attach TouchFlagScript to the host camera so the real back-key handling runs, rather than adding a separate test-only key path. In SceneManager I'll use the typed loadScene<ExitViewScript> and hand it GameCache.MorrowAward as its Response, guarding both a null view and a null award so a session without that data still opens the plain dialog. Quitting must not end the test process, so I'll need Application.QuitHandler to be overridable, which probably needs a look in the Application shim.

The test should pin down the layering: from the main city, open the shop and press Escape, and the ShopView is gone; press Escape again and the exit dialog shows its info label and the first award named 元宝. Checking that award should switch the exit button background sprite to 20751. Clicking OnExit should invoke the quit handler, restored in a finally, and then OnBack closes the dialog so later tests start clean.